The loop that merges reverse logistics package counts into a visit uses a variable named `packageCount2` for the record already stored on the visit. The name says nothing about what it holds, and it reads as a second copy of the loop's `packageCount`. That makes the merge and summing logic hard to follow and easy to misread. The variable should get a name that says what it holds. Behaviour must not change.

For each entry in `allCounts`, the loop looks up the matching record in `visit.ReverseLogistics` via `IsSamePackageCount`. It also collects every row in `allCounts` that shares the same pair. When more than one row shares the pair, and the stored match is either absent or itself one of those rows, the loop drops that match and adds a fresh `RealmPackageCount` carrying only the type and customer. A match still missing after that step means the row is added as is. Otherwise the stored record gets the summed count or the single row's count. The looked-up variable plays a clear role: it is the record as stored on the visit, which may be replaced by a fresh one. The name `packageCount2` hides that role and invites confusion with `packageCount`. I will rename it to `storedPackageCount` everywhere in the loop: the lookup, the `null` checks, the `Contains` check, the remove, the reassignment, the add and the count assignment.

This is a pure rename. Every condition, the `Sum` over `sameCounts` and the order of remove and add stay as they are, so no logic moves. I keep the existing comments because they still describe the behaviour. Elsewhere I am applying the same kind of cleanup to numbered names such as `orderRowInfo2` and `ex1`/`ex2`. Any existing tests on merging duplicate pairs and on repeated saves should pass unchanged. A test that pins down the summed record and the untouched row counts would guard against accidental edits here.